The cash flow report (Cash Flow window, with its options dialog) has nothing behind it: opening it shows no figures. Users need to see what came into the cash and bank accounts and what went out over a chosen period, group by group, with each group's ledgers when detail is asked for, side by side or one under the other, optionally as percentages, with both totals below. It should look and behave like the balance sheet, so the two reports read the same way and stay consistent when either one's layout changes later.

Today frmBalanceSheet does all its layout inside UpdateReport. It merges the data, picks which side goes first from DisplayOptions.Alignment (the right side when the alignment is LeftAlign, otherwise the left), and builds each side's rows through a private instance SideRows, which adds each group and, when DisplayOptions.Detailed is set, its ledgers indented with four spaces. It then fills grd either vertically (two or three columns, with percent of the side's total when ShowPercent is set) or horizontally in four columns. Last, it puts both totals in grdGT and sets the window title. The side choice, the row building and the grid filling read DisplayOptions directly, which is a ParamBalanceSheet.

The cash flow window needs exactly this layout. Its data is a Data with Inflow on Left and Outflow on Right, built as groups with ledger child rows, and its options carry ShowDetail, ShowVertical and ShowPercent. But the layout code can't be reached from outside, because it is tied to the balance sheet's own option object and its instance state. Copying the grid-filling block into a second form would give two copies that drift apart. A shared base-class helper is another option, but BaseReports is used by many reports that don't show two sides. So I'll pull the layout into a Friend Shared sub, ShowSides. It takes the two grids, the first and second Column, and three plain Booleans for detailed, vertical and percent. It can't see DisplayOptions at all, so any report in the assembly can call it with its own flag names mapped in.

SideRows has to move with it. As an instance method it read DisplayOptions.Detailed, so I'll turn it into a local lambda inside ShowSides that captures the detailed parameter. A private shared function taking the flag would work just as well; the lambda keeps it private to the one caller. The title doesn't belong in the shared part, because GetReportTitle is per form. So `Text = GetReportTitle()` moves up into UpdateReport, after the call to ShowSides, and the balance sheet's title still ends up the same.

The alignment choice stays in UpdateReport. I'll restate it as a Boolean: liabilitiesFirst is true when the alignment is not LeftAlign, and it passes data.Left first, otherwise data.Right first. That is the same mapping as before. The name assumes the left column holds liabilities, which is probably so but is worth a glance at BalanceSheetMergeData. The cash flow form has no alignment option and simply passes Left, then Right.

Edge cases carry over unchanged. A side whose total is zero gets no percent values, because of the existing `Total <> 0` guard, and the "%" header only appears when percent is on. Sides with different row counts are handled by the horizontal branch sizing rows to the longer side. An empty side just gives no rows. Only one level of ledgers is expanded under each group, which suits the cash flow's group and ledger shape. I also need to confirm that ParamCashFlow really exposes ShowDetail, ShowVertical and ShowPercent, and that CashFlowMergeData.DoWork returns filled columns.

A test should check that the balance sheet output is identical before and after, for both alignments and for each combination of detailed, vertical and percent: cell text, indentation, percent values, totals in grdGT columns 2 and 4, and the window title. For the cash flow, it should check that inflow appears first, that ledgers appear only with ShowDetail, and that a side with a zero total leaves the percent column blank.